The dialog tests live under numbered namespaces such as Dialogs8, Dialogs9 and AsmCmds3, and the shared helper classes are named after those numbers (Dialogs8Tests, Dialogs9Tests). The numbers say nothing about what the tests cover, so readers cannot tell where a dialog's tests or the shared dialog helpers live, or which one to use. I want the dialog tests in one plainly named Dialogs namespace, the assembly-command tests in AsmCmds, and the helper classes named after the dialogs they test. Every test should behave and pass exactly as it does now.

The build-dialog tests sit in QuavaNor.Tests.Dialogs8 and lean on Dialogs8Tests for almost everything. They use its PressWhenOpen to arm a button press for when a given form opens. They use its Find to reach named controls like btn_OK, project_tv or nameTb. Their static constructor forces Dialogs8Tests' class constructor to run through RuntimeHelpers.RunClassConstructor. Going by the comment in ElevationDialogsTests, that constructor points the configuration at a folder of the test run's own, so every dialog test class depends on it having run first.

The trouble is only naming. "Dialogs8" and "Dialogs9" read like batch numbers, and a reader meeting Dialogs8Tests.Find or Dialogs9.Dialogs9Tests.PressWhenOpen in the assembly-editor test cannot guess what those classes are about. Both helper classes probably mostly test specific dialogs, so I rename them after their subjects. Dialogs8Tests becomes BarAndSheetDialogsTests and Dialogs9Tests becomes LeaderAndPartDialogsTests. Both move into one QuavaNor.Tests.Dialogs namespace, and AsmCmds3 becomes AsmCmds.

I considered moving PressWhenOpen and Find into a separate helper type instead, since that is what most callers actually want. That would move code and change how the configuration is set up, because the class constructor is what sets the config folder. I want a pure rename with no behaviour change, so the helpers stay where they are and only their names change. The RunClassConstructor calls keep pointing at the same class under its new name, so the set-up order stays as it is.

Every reference needs updating. That means the namespace line and every Dialogs8Tests.PressWhenOpen and Dialogs8Tests.Find in BuildDialogsTests and ElevationDialogsTests. It also means the using QuavaNor.Tests.Dialogs8 directives in the RalvoNorCommands tests for ath_build_audit2, ath_panel_overview and ath_stik1, and the fully qualified Dialogs8.Dialogs8Tests and Dialogs9.Dialogs9Tests in the AsmCmds test. Those qualified names become Dialogs.BarAndSheetDialogsTests and Dialogs.LeaderAndPartDialogsTests. The comment in ElevationDialogsTests that names the class that sets the configuration should follow the rename, or it will point at nothing. References like DialogsElem.DialogsElemTests.Enter resolve relative to QuavaNor.Tests, so they should still bind from the new namespace, but I'll confirm that at compile time.

The real risk is merging two namespaces into one. If Dialogs8 and Dialogs9 both declare a type with the same short name, for example a private helper class, they will now clash, so I need to check the type names across both folders before merging. A type named Dialogs anywhere under QuavaNor.Tests would also make the new namespace ambiguous, so that is worth a search too. Other files probably still mention Dialogs8Tests or Dialogs9Tests in comments or strings, and a project-wide search for the old names should catch them.

No new test is needed, because the behaviour must not change. The existing tests are the check. The project has to compile, and test discovery should find the same tests under their new fully qualified names. The build-select, group-edit, solid-edit, elevation, statik and assembly-editor tests should still pass. The constructor chaining matters most: if a class's RunClassConstructor call is missed, the configuration folder might not be set before a dialog opens, and that would show up as odd failures rather than compile errors.